When the analysis Excel file is saved for an employee group (Mitarbeitergruppe), the group's name goes straight into the file name. Names with characters that are not allowed in file names make the save fail. The export should work for any group name.

Right now the save path is "Analyse_", plus the trimmed getBezeichnung() of the group (or an empty string), plus "_vom_", plus the short date string of the calculation date, plus ".xls". That name is joined to savePath with Path.Combine. The Bezeichnung is free text, so a slash, colon, asterisk or similar character in it either breaks the path or points the file somewhere unintended. So the group name needs cleaning before it becomes part of the file name. The project probably already has StringUtilJN.replaceInvalidCharacters in EvraRia.Util, and I'll reuse that helper instead of writing a new loop over Path.GetInvalidFileNameChars here. That keeps file names consistent with other exports.

I apply it only to the trimmed Bezeichnung, keeping the null fallback. Whether the date from toShortDateString() can contain separators such as '/' under some cultures still needs a look. A test should save for a group named with a slash and a colon and check that the .xls file is written to savePath.